The results window that a saved search opens for the folder-permission report is only checked for its grid contents. Its toolbar goes untested: the generated-on status line, Find, Print/Preview (with the viewer's Print writing a PDF) and E-mail. The built-in report window already has all of these checked. A break in the saved-search toolbar would go unnoticed, so it needs the same checks. The print, viewer and e-mail checks should stay in one place so the two windows cannot drift apart.

Today the built-in report test ends with a long inline block. It points PELVERA_PRINTER_FOLDER at a fresh temp folder and starts a 100 ms timer that watches Application.OpenForms. On the first click it catches the ViewerWindow, reads the grid's RowCount, clicks the viewer's "Print" button and closes it. On the second click it catches the "E-mail Report" dialog, counts text boxes whose text equals the report name, and cancels. Both outcomes go into one reused integer, `rows`, which means "row count" the first time and "matching text box count" the second. The saved-search results window has the same `preview` and `email` items but runs none of this.

I want that block to be a shared helper taking the two toolbar items, the expected row count and the report name. Both tests can then call it. Copying the block into the saved-search test would give two timers and two sets of form-name checks to keep in step. The helper stops reusing one integer and records a labelled string for each step in a list, "viewer N" and "mail <subject>". One equality check at the end then shows which step went wrong. The PDF check stays between the two clicks. The file pattern becomes the report name followed by "_*.pdf", so the helper works for any report. Its output folder is a new GUID path each call, so the single-file check cannot count another run's PDF.

The e-mail check changes meaning a little. Counting text boxes equal to the name passes whenever exactly one field matches. Taking the first non-empty text box pins the subject more tightly, but it assumes no other field in the dialog is filled before the subject. That ordering probably holds, since the old check required exactly one match, but it needs a look at the dialog's control order. The timer is stopped inside the tick and started again before the e-mail click. This depends on each PerformClick showing its window modally so the tick runs inside that window's message loop. If either window does not appear, the tick never fires and the check on the list fails instead of hanging.

For the saved-search window I also want the rest of the toolbar. lblGenerated should hold the current year. Typing "payroll" into txtFind and clicking `find` should raise the occurrence message. The hit count for that window is not computed in the test, so I match only on the " occurrence(s) of "payroll" found." part. I clear `messages` first so an earlier message cannot satisfy it.

Among the other changes, the saved-search form now passes SearchReportName to GetFolderOptionsForSharedFolder where it used to pass ReportKey. The status lookup just after it was already keyed by SearchReportName. The old key probably made the folder options come from a different record than the status. That is likely why the saved-search path is worth checking end to end, including the "Edit loads the folder with its settings as saved" step that follows.

The test should pin down these points for both windows. The viewer shows exactly the grid's row count. Print writes exactly one PDF named after the report under the printer folder. The e-mail dialog's subject is the report name. For the saved-search window it should also pin the status line's year and the Find message.